Locating a point in a shaft's coordinate system and checking whether a model object is a wheel or shaft detail can only be written as static helper calls. Code that already holds the point or the object should be able to call `LocatePointRelativeToLCS` and `IsDetailObject` directly on it. The results must stay exactly the same.

Today `LocatePointRelativeToLCS` takes a `Point3D` and a base shaft `LCS` and returns origin + x·DirectionX + y·DirectionY + z·DirectionZ. `IsDetailObject` returns true only for an `ExternalOperation` built from a wheel or shaft operation. Newer code, such as the native-part key joint work, reads more cleanly as `point.LocatePointRelativeToLCS(lcs)` and `modelObject.IsDetailObject()`. I will turn the first parameter of each into an extension receiver. I am not adding wrappers or moving the logic, so the bodies and their behaviour stay as they are. Existing calls in static form still compile.

The containing class must be a top-level static, non-generic class for `this` parameters to be allowed, so I still need to check that. An extension can be called on a null receiver, so null handling does not change. `IsDetailObject` returns false for null, and the LCS is still dereferenced before its null test. I also need to check whether `Point3D` or `ModelObject` already has an instance member with either name, because that member would take precedence over the extension. A test should assert that both call forms give the same result, for example relative (1,0,0) with DirectionX (0,1,0) and origin (5,0,0) gives (5,1,0). It should also check that a non-`ExternalOperation` object is not a detail.